The color replacement list needs a working multi-item copy. Every selected entry should be copied on the server under a fresh unique name, one after another. If the server reports that the name already exists, the copy should be retried once, overwriting that name. Path and disk-full failures should show a message to the user, and a full entry table should be reported as such. The new copies should then be selected once the list reloads. When the list is opened from a page other than its normal one, only Refresh should be offered. The same applies to New, Edit, Delete, Copy, Import and Export: they should not be available there.

The view model is built from a ColorReplaceModel. It also needs to know which page it was opened from, because the editing commands only make sense in the normal (OTHER) context. I will add a constructor that takes a CmsShowFromPage. It always creates the refresh command, and it creates new, edit, delete, copy, import and export only when the page is OTHER. From any other page those command properties return null, and SetAllCommands skips them. The constructor also hooks DependentPropertyAttribute.Initialize to the model, so property changes on the model reach bindings on the view model.

The copy operation has to talk to ResourceProxy.CopyColorSubstData, which is callback-based. A plain foreach that fires one request per item would send all the requests at once. That fails here because CreateCopyName sets the shared CopyName, and the success handler records CopyName into NameList. Overlapping requests would mix up names and messages. So I will take an enumerator over the list and write a helper that moves it forward by one item. The helper builds the request and calls itself again from inside the success callback. Only one server call is in flight at a time, and the chain ends with a single completion callback.

For each item, CopyName must be set before the PropDict is built, since it feeds ToName and every error message. The props carry FrmName, ToName, Comment, an unforced bForce, and Updated. Updated is the current local time formatted through InternationalPreference's short date-time conversion. On OK, the name goes into NameList so that selection code (probably PitchOnSelectedItems) can find the copy after reload, and then the next item is processed. On FileExist, I reuse the same props with only bForce set to true, so the retry targets the same ToName.

Errors all funnel into ServiceResult values. PathError and DiskFull each show their own message, jobRes_ResourceList_Modify_NG_Edit_Error and jobRes_ResourceList_DiskFull_Add_Error respectively, but both report PathError to the caller. Error reports PathError without a message, and MaxEntries reports MaxEntries. I need to check that the copy command handler only distinguishes OK, MaxEntries and the rest, because DiskFull is no longer distinct at that point. The first failure stops the chain, so later items are not copied. The nested switch for the forced retry covers OK, PathError, DiskFull and Error only, and the outer switch has an empty default. I should look at what the proxy can actually return there, since an unhandled result never calls the completion callback. An empty list reaches the exhausted branch right away and reports OK.

Beyond this, a few imports are no longer used: Job.Common, Framework.Files and Foundation.Navigation.Parameters. I will drop them. The related view models and models for the other CMS resources get similar copy and selection work, and their own unused usings are cleaned up the same way. Callers that construct ColorReplaceVM need to pass the page they come from.

Tests should pin down the following. An empty list completes with OK and makes no server call. A run of successes calls CopyColorSubstData once per item, in order, and NameList gains each generated name. A FileExist reply leads to exactly one more call with bForce true and the same ToName. PathError and DiskFull both complete with PathError after showing their respective messages. MaxEntries completes with MaxEntries. A failure on the second item leaves the third uncopied. Building the view model with a page other than OTHER leaves every command except Refresh null.